The layers that the surface display routines create, one per colour key, are made from just a name and a colour, so their linetype and lineweight are never set. These layers should be created explicitly as Continuous with a weight of 0, matching how layers are made elsewhere.

In four places in this file, a loop builds a theCol record from ob.colour and calls zdat.myLayers.createLayer(hskey, theCol) for each key. The surface cache names "CSDAR|" and "CSDHS|" appear just after two of these loops. The layer helper is moving to a form that takes a linetype and a lineweight as well. The new pipe-highlight code already calls it as createLayer(layerName, col, "Continuous", 0, False). So these two-argument calls either stop compiling or leave the linetype and weight to whatever the helper assumes. I will pass "Continuous" and 0 at every site so the surface layers say exactly what they get. I won't add a helper that hides the defaults, because the other call sites pass the values directly.

The fifth argument in the highlight call is probably optional, so I leave it off here and keep whatever behaviour it defaults to. I still need to check the meaning of 0 as a lineweight, and that "Continuous" is always loaded in the drawing. I also need to search for other two-argument calls outside this file. A test should confirm that a surface layer comes out with linetype Continuous and lineweight 0, and that its colour still matches ob.colour.